In the data-file writing code, the local list that gathers each block's header text is named `Columndata`. The name is misleading, because the list holds column headers and not data, and it breaks the local naming style. It should be renamed to say what it holds, with no change in behaviour.

In the data-file writing routine, a loop runs over each `RegisterBlock` in `blocks`. When `targetFileNotFound` is true, it adds `item.ToHeader()` to `Columndata`. It always adds `item.ToString()` to `Items`. Later, if `Columndata.Count > 0`, it writes the list as one tab-joined header line, and then writes the tab-joined data row. The name `Columndata` reads as if it held row values. That makes the header-only-for-new-files logic harder to follow next to `Items`, which really does hold the data. It is also capitalised like a type or member and not like a local.

I rename it to `columnHeaders`, which is camelCase and says what it holds. I change each use in place: the declaration, the `Add` inside the `targetFileNotFound` branch, the count check and the `string.Join`. The variable is local, so nothing outside this method depends on it. Output should not change: the header line is still written only for a new file and the data row is always written. The existing behaviour is all a test needs to confirm.